Refreshing the COFINS tax-situation list, and the similar dictionary lists, can leave it empty or fail partway when the source collection is the bound list itself or changes during the refill. It should always end up holding the source's items, in order, and stay bound.

Today SetLista clears ListaTodosSituacaoTributariaCOFINS and only then enumerates the incoming collection l to add each item back. If l is the same instance as the bound list, which can probably happen when a caller passes the current list back in or storage returns the same object, Clear empties the source first and nothing is added. Separately, if something reacting to an Add notification modifies l, the foreach over it would throw. Reassigning the property instead would avoid this, but the comment says the instance is refilled on purpose to keep bindings attached. A ReferenceEquals guard would handle only the aliasing case. Taking a List snapshot of l before clearing handles both cases cheaply.

The same clear-then-enumerate pattern exists in the PIS, IPI, ICMS and other dictionaries, so they all get the same treatment. Each file needs System.Collections.Generic for List. A test should pass the bound collection itself into SetLista and check that its items survive in order. It should also check that an empty source yields an empty list.